The product tile control in the AI scale screens uses locals named text and text2 for very different things. The same name holds a unit string in one place, an image file path in another, and the file stored in Tag elsewhere. That makes the price and unit normalization and the image replacement logic hard to follow and easy to misread when editing. I want these locals to say what they hold, in line with the clearer naming now used around the AI scale code. The tile must behave exactly the same as before.

The tile control has two constructors that fill the name, price, barcode and picture from an item, and a method that swaps the picture. In each place the locals are called text and text2, and their meaning changes from block to block. In the constructors, text is the trimmed UnitName. It becomes "Kg" when it is empty, equals "公斤", or lowercases to "kg". text2 is the full path built from StartupPath, the "ScaleAIFile" folder and the trimmed ImaPath. In the image-setting method, text is that same kind of path, and text2 is whatever Tag last held, which the method deletes before storing path2. Reading the code means working out each name again in every block.

My plan is a rename only. The unit string becomes unit. Each computed image file becomes path. The value read from Tag becomes oldPath, because it is the previous picture that gets deleted and logged with "删除原配图:". I am not extracting a helper for the repeated extension check (.jpg, .png, .webp together with IsShowImage == 1), and I am not merging the two constructors. Both would be reasonable later, but they change structure. Mixing them into a naming pass would make it harder to confirm nothing moved. The other AI scale files are getting the same kind of rename, for example flag1 to _b_stable and num to ret or grams, so this keeps the naming style consistent.

The main thing to check is scope. C# rejects a local that shadows another local or parameter visible in an enclosing scope. So in the image-setting method I need to confirm that nothing named path is already in scope there. That means checking the method's parameters and any outer locals next to path2. The same check applies to unit, path and oldPath in the constructors. path2 keeps its name, so oldPath and path2 are clearly distinct. The new path sits inside the if block, and path2 is assigned after it.

The conditions and strings must come out identical. The half-kilo branch still tests Km_WmAceSetting.PriceWithUnitg together with the normalized unit equal to "Kg". It still formats SalePrice / 2.0 as "0.00" followed by "/斤", so 10.88 shows as "5.44/斤". Any other unit still shows the full price with that unit. The second constructor still ignores the half-kilo setting and always shows the full price per unit. Where the file is missing, the default picture branches stay as they are. The Tag handling keeps its null-conditional read, and the existence check stays before the delete. This matters because the byte overload stores "Stream" in Tag, which is not a real file.

Nothing outside the method bodies refers to these locals, so no other code should need to change. Since behaviour is meant to stay the same, a build with no new warnings plus a careful look at each renamed block is the core check.

If tests exist or get added, they should pin down the current behaviour so the rename can be checked against it:
- Unit normalization: null, empty, "公斤", "KG" and "kg" all display as "Kg", and something like "个" passes through unchanged.
- Price formatting: with PriceWithUnitg on and off, in both constructors.
- Image choice: an item picture is used only for the allowed extensions while IsShowImage is 1 and the file exists.
- Picture replacement: the file named in Tag is deleted before the new picture is set, a Tag of "Stream" is left alone, and Tag ends up holding the new path.